Stopping the tag-writing background thread, and likewise the tag-reading one, can crash the whole application when it runs on Mono. Stopping either thread should end it cleanly, even while it is sleeping between passes, without taking down the runtime.

StopWriteThread calls mWriteDataThread.Interrupt() and then Abort() on the same thread. It then nulls the field and sets mWriteDataStop. On Mono, an Interrupt issued just before an Abort can crash the runtime. The loop's Thread.Sleep(1000) sits inside a catch-all, so the interrupt was only there to wake the sleep early. Abort already wakes a thread blocked in Sleep, so the Interrupt adds nothing except the crash risk. I'm dropping the Interrupt and keeping Abort plus the stop flag. I considered keeping Interrupt and dropping Abort, but then the thread would not be forcibly ended at all.

The comment inside the loop still refers to an Interrupt from StopWriteThread, so it needs rewording. The read thread's stop path has the same Interrupt-then-Abort pair on mReadTagDataThread, so it gets the same fix. A test should stop each thread while it is sleeping and also mid-loop on Mono, and confirm the process survives and the thread ends.